The catalogue search form builds its grid columns from the search enums, and some of those enums give one value more than one name. For such a value the grid gets a column once per name, and the name used for the column's header and data binding can be any of the aliases. That name may not match the entity property, so the column stays empty. Each value should give exactly one column, in ascending value order, always named after the member declared first. This should hold for every entity type the form searches, as it already does for the combo lists.

Today every column-setup routine in this form (product detail, supplier, customer, category, manufacturer, product type, invoice, sales return, purchase order, purchase, purchase return, purchase detail, company) runs the same loop. It walks Enum.GetValues for its EnumBuscarPor type, converts each value to Int32, skips it if it is in _idColumnasInvisibles, and otherwise builds a read-only text column. Name, HeaderText and DataPropertyName all come from Enum.GetName. So the grid's layout and its binding depend entirely on what those two framework calls return.

The problem comes from the enums that give a value several names. Enum.GetValues returns that value once per name, so the loop produces repeated columns for it. Enum.GetName is not bound to a particular alias when names share a value, so the header can differ from what the enum author meant. Binding is by property name, so a wrong alias also leaves the column empty without raising any error. The product routine elsewhere in this class no longer has the same problem, and neither do the dictionary builders in UtilidadPlantilla, which now list each value once.

I am calling the two shared helpers in UtilidadPlantilla from every routine. ValoresEnumerado reads the public static fields of the enum type, takes each value once, and sorts them ascending. NombreEnumerado returns the name of the first field with a given value, or Nothing if no field has it. Both rely on reflection returning fields in declaration order, which is what "declared first" depends on. I could fix only this file by putting Distinct after GetValues, but that still leaves the name ambiguous. I could also remove the aliases from the enums, but other code probably refers to the alias names, and I would have to check all of those uses first. Keeping both helpers in UtilidadPlantilla means the grid columns and the combo dictionaries pick the same name for the same value. In this file the change is only a swap of the calls; the loop body, the width of 100, the AllCells sizing and ReadOnly all stay the same, and so does the hidden-column check.

There are edge cases. The helpers convert each field value with CInt, which works for Int32-based enums but would fail on a Long enum with large values, so the underlying types are worth checking. The ascending sort is on signed integers, while GetValues orders by unsigned magnitude. The two only disagree when an enum has negative values, and I should confirm that none do. The hidden-column list is still compared by number, so hiding a value hides its single column whatever the alias. Because values now come from the enum's own fields, NombreEnumerado never returns Nothing inside these loops.

Other code already changed with this: the product routine, the dictionary and list conversions in UtilidadPlantilla, and the comment on the product routine, which now describes ValoresEnumerado ordering. Any other place in the project that uses GetValues together with GetName on these enums should probably get the same treatment, and I still need to look for those.

A test should take an EnumBuscarPor type that has an aliased value and check three things. The grid should get exactly one column for that value. Its Name, HeaderText and DataPropertyName should be the first-declared name. The column order should follow ascending value. A second check should hide that value and confirm that no column for it appears. The helpers also deserve direct tests on a small enum with aliases.